Several event handlers in the poker forms have names that do not match the controls they serve. picBoxWins is wired to picBoxPlus_* handlers, picBoxM to pictureBox3_*, picBoxPlayersDown to picBoxPlayerDown_*, and panel10Vert to panel10_Paint. Anyone reading or searching the code gets misled. Each handler should be named after its control, with behavior left exactly as it is.

At the moment picBoxWins has MouseEnter, MouseLeave and Click handlers named picBoxPlus_*. picBoxM uses pictureBox3_MouseEnter and pictureBox3_MouseLeave. picBoxPlayersDown uses picBoxPlayerDown_*, which drops the "s". panel10Vert's Paint event goes to panel10_Paint. The bodies are all fine: they call OnPictureEnter or OnPictureLeave with the right EPictureType, or ChangeWinsState, or AddSubPlayer(false). Only the names are off, probably left over from earlier control names. The fix is a pure rename to the control_Event pattern, which picBoxWins_DoubleClick and picBoxM_DoubleClick already follow.

The designer subscriptions are bound by method name, so every `+=` line has to change along with the method declarations. That covers this form's MathSigns handlers, the main form's PlayersCount and wins handlers, and the paint handler. If even one is missed, the build fails rather than anything failing silently. The summary on picBoxWins_DoubleClick mentions "the plus box", so I'll rewrite that comment as well. Nothing else should reference these names, but a quick search is worth doing. To test, it's enough that the project compiles and that hovering and clicking these boxes behaves as before.